After a whiteboard leaves focus mode, it can stay non-interactable, so users cannot grab or use it again. Destroying the whiteboard can also leave a stale grip handler on the controller or throw when there is no action button canvas. Leaving focus should fully restore normal interaction, and teardown should be clean.

The focus-exit method returns early if `isFocusActive` is false. Otherwise it sets `allowHover` back to true, clears `isFocusActive`, and points `actionButtonCanvas.worldCamera` and the confirm dialog's canvas at `focusManager.DesktopCamera`. It never turns `interactable.IsInteractable` back on, though it is probably switched off when focus starts. The whiteboard can therefore remain locked after focus ends. I will set `IsInteractable` to true next to `allowHover`. I also need to confirm that `interactable` is always assigned by the time focus can be active, because this method uses it without a null check. `actionButtonCanvas` is dereferenced directly, so some setups that lack it will throw. I will guard that assignment with a null check and leave the confirm dialog handling as it is.

In `OnDestroy`, `ActivateFocus` stays subscribed to `controller.OnGripUp`. A grip after destruction would then call into a dead object. I will unsubscribe it first, guarded by a null check on `controller`, before calling `ResetFocus`. Tests should cover three cases: entering and leaving focus ends with the whiteboard interactable; leaving focus with no `actionButtonCanvas` does not throw; and raising `OnGripUp` after destroy does not invoke `ActivateFocus`.